The analytical automation geometry code still imports helper namespaces from the RevitExtensionsBTsut and DynamoRevitExtensionsBTsut libraries, plus Revit namespaces it does not use. It should build without those imports so the project leans less on the extension libraries, while curve loop creation behaves exactly as before.

The code builds a Revit CurveLoop by calling ForEach on polyCurveAfterTransformation.Curves() and appending each curve after converting it with ProtoToRevitCurve.ToRevitType. Curves() probably returns a plain array, which has no instance ForEach method. So that call likely resolves to an extension method from one of the extension namespaces I want to drop, and removing the using would break the build. Autodesk.Revit.DB.Architecture and Autodesk.Revit.DB.Analysis look unused in this file. Still, I need a full compile to make sure nothing else here relied on any of the four namespaces.

To keep the lambda as it is, I will call ToList(), which comes from System.Linq, and use List<T>.ForEach from the BCL. A plain foreach loop or Array.ForEach would also work, but this is the smallest edit. Both approaches keep the curve order, and CurveLoop.Append needs that order because each curve must continue from the end of the previous one. The DynGeometry import is also being dropped in other files, so the whole project needs to compile cleanly. A test should check that a transformed polycurve produces a CurveLoop with the same number of curves, in the same order, and still closed.